When the service returns no initial score, the model keeps the score it already had, so stale values survive a reload and appear unchanged. A null InitialScore from the service should clear the score and its original value, the same as every other field loaded from the contract.

Right now the contract-to-model fill copies ProposalValue, IsOwner, FenlalioTrust and the rest unconditionally, setting Value and then OriginalValue from it. InitialScore alone sits behind a dc.InitialScore.HasValue check. When the service sends null, the model keeps whatever score it held before, and the OriginalValue keeps it too. So a reused model shows an old score as if it were freshly loaded and unmodified. Change tracking can't catch it because Value and OriginalValue still agree.

The fix is to drop the guard and load InitialScore the same way as its siblings. Null then flows into both Value and OriginalValue. I'll update the comment to say this. The audit fill via ModelAdapterHelper.FillModelAudit stays after the data fields. Someone may have relied on the old keep-previous behaviour, so callers that reuse a model across loads probably need a look. A test should fill a model that holds a score from a contract with a null InitialScore, then assert that Value and OriginalValue are both null. A second test should check that a non-null score still loads as before.